The code that computes a window's screen bounds copies the window object into an extra local, lateApp, just to make late-bound point-to-pixel calls. That alias adds noise without purpose. Tidy the code so the calls read directly from the window, with the computed rectangle unchanged.

Right now the method reads left, top, width and height from aw as doubles. It then assigns aw to an object-typed local called lateApp. Each of the four PointsToScreenPixelsX/Y calls casts that local to dynamic. The alias does nothing: casting aw to dynamic gives the same late-bound dispatch on the same runtime object. The variable only makes the reader wonder whether a different object is involved. I'll cast aw directly at each call and drop the local. I'm keeping the dynamic casts and the comment about late-bound calls, because the conversion methods are still reached through late binding.

The Rectangle.FromLTRB construction with Math.Min/Max and the check that both sides are at least 80 stay as they are. Nothing else needs to change. A test should confirm that, for a window with known point coordinates, the bounds and the true/false result are the same as before.